The fentaDex launcher only opens frmLicenseExchange, frmChangeOrderDay and frmStayingOverList. Other programs need to open the COVID national-support form and the special-period form for a patient's admission from the command line. That includes updating an existing special period. They need the same argument style the other forms use, and the usage text needs to describe both new entries.

Right now Main dispatches on the form name through a Select Case. Each form gets the signed-in user and whatever setup it needs, and anything unknown returns Nothing. The usage string lists only the three existing forms. Neither frmCovidNatlSupport nor frmSpecifyPeriod can be reached, so callers have no way to open them for a given chart and admission. I add two Case branches that follow the existing pattern. Both take chart, admission date, yuhyung, an optional yyyyMMdd date that falls back to today's date when a(4) is empty, and an optional bscode. Each passes these to the form's firstSetting and returns Nothing if that fails, so a bad patient or admission never opens a half-initialized form.

The user property differs per form: mUsrR on the COVID form, CurrentUser on frmSpecifyPeriod. For frmSpecifyPeriod I also set specifyIndex from a(6) before Environment_Setting and firstSetting. A value of 2 means update, and on that path the form appears to edit the special period at chAuto instead of inserting a new one. I still need to check how a(4)–a(6) behave when fewer arguments are passed, meaning whether the args array is padded with empty strings. I update the usage text to document both forms. Tests should cover an empty date defaulting to today, a failing firstSetting returning Nothing, and specifyIndex 2 reaching the update path.